The RechargeForm confirm test prints a diagnostic line about whatever exception the click raised. That line can itself fail if the exception carries no inner exception, and it adds noise. The test should tolerate the expected failure to open the recharge page and only check the wallet balance.

Right now the test records any exception from clicking btn_Confirm_Click. It then writes a console line built from thrown.InnerException. Ui.Click probably invokes the handler by reflection, so a handler failure usually arrives wrapped and the inner exception is set. But if Record.Exception returns something with no inner exception, the logging line throws a NullReferenceException and fails the test for reasons unrelated to recharging. The output was only a diagnostic. We already know what happens: the handler calls Process.Start on the recharge URL, and under Mono with no URL opener that raises a Win32Exception.

I keep the Record.Exception call so the expected failure does not abort the test. I drop the captured variable and the WriteLine, and add a comment explaining why the exception is ignored. I don't assert on the exception type, because whether it occurs depends on the environment. The important check stays unchanged: the wallet balance for the user must still format to "10.00" after the click, which shows the click does not alter the balance.